The engine tests each build a private engine, device target and window on the test thread. The tests that start the real program use a different setup: one running program whose main loop runs on its own GUI thread. GL belongs to that thread, and every engine serves the inspect page on port 6700, with the first one keeping the port. Standalone engines therefore fight the running program. I want the engine tests to draw into that same running program. I also want coverage showing that the inspect page on port 6700 serves the running program's widget tree, which nothing checks today.

At present every fact in EngineTests builds a Fixture. The Fixture creates a DeviceTarget and its Window, an Engine, a ZendazoContext from the assembled Program, and a LoadContext with the "ui" atlas. It fixes the window at 320×240, shows it and renders once. Clicks go through reflection to the WinForms form's OnMouseDown and OnMouseUp. RunUntil takes over Engine.GuiMainLoop and escapes it by throwing StopLoop from a frame call. Pixels come from XGetImage on the X window, with the display handle pulled out of XplatUIX11. All of this runs on the xunit thread, one engine per test.

That design no longer fits beside the "gui" collection. There, one program is started the way Application.Main starts it, through ZendazoLoader and RootDesktopClient, and its main loop runs on a dedicated GUI thread. GL is tied to that thread. A second engine made on the test thread probably disturbs it. Each extra engine also tries to serve the inspect page on port 6700, and only the first one gets the port. So the engine tests must join the collection and work inside the program that is already running, not beside it.

I am making EngineTests a member of the "gui" collection and having it take the shared fixture in its constructor. Everything that changes widgets goes through the fixture's OnGui. OnGui sends the delegate to the DeviceTarget between frames and rethrows any exception on the test thread, so assertions inside it still fail the test. NewWindow stays as a helper but now also builds the context and LoadContext against the shared engine. Its toplevel takes the size of Root.Window's render area, no longer a fixed 320×240. Rendering, clicking and reading pixels move to the fixture, so the reflection and the X11 P/Invoke leave this file. I am also dropping RunUntil. Hijacking the program's real main loop with an exception would break it for every later test. Instead, the dynamic image test sets up its widgets in one OnGui call, waits on the test thread with WaitFor until property_dynamic_image is set, then renders and samples in a second OnGui call.

Because the program is shared, each test's window would otherwise stay on screen over the program's own UI and over later tests. EngineTests becomes IDisposable and hides the window on the GUI thread if one was made. Frame renders twice before pumping events. Mesa only picks up a new size at a swap, and other tests in the collection resize or fullscreen the window. The test font is registered as "test", probably so it stays apart from any font name the shipped program defines. Program becomes internal so other test classes can reuse the click-counting program.

Sharing brings some edge cases. The pixel sampled for the red background is taken near the bottom-right corner of the current render area, which is no longer a known constant. The click test still checks that a click at (4, 4) leaves "clicks" at zero. This depends on our full-size toplevel covering the program's own window there.

The new test should pin down the inspect page of the running program. A request to /zendazo without auto-redirect must answer with a Location ending in "/zendazo/". The page at /zendazo/ must contain "Zendazo Inspection Tool". The broowidgets API must list our label: the escaped "&lt;label", its name "greeting", and its size rendered as ">100x40<". That ties the page to the live widget tree, not to a static page.